The DAL classes for moving time series are full of boilerplate. Almost every query method stores its result in a local such as `list` or `count` and then returns it on the next line, sometimes with a stray blank line between. This makes the data-access code longer and noisier to read and review. I'd like these methods in the moving time series, moving time series value and monitoring station DAL classes to be tidied so they return their query results directly. Signatures, queries and behaviour must stay exactly as they are.

In this DAL class, `GetByParameter` and `GetParameters` build an HQL query on `Scope.Session` and call `List<T>()`. The result goes into a local `IList` that is returned immediately. `DeleteByMonitoringStation`, `DeleteByID` and `DeleteBeforeInstant` do the same with `ExecuteUpdate()`: they store the affected-row count in `int count` and then return it. Nothing reads or changes these locals in between, so they are pure noise.

I'll make each of these methods return the query expression directly. The fluent chain of `CreateQuery`, the `SetEntity`/`SetInt64`/`SetDateTime` binding and the terminal call stays the same. The query strings and parameter names stay the same too, and so does each return type: the chain already yields `IList<T>` or `int`. I could have renamed the locals or added comments, but that keeps the redundancy. Pulling the HQL into shared helpers would be a larger refactor than this cleanup calls for. Evaluation order and exception behaviour don't change, because the locals only held a value that was already computed.

The same pattern appears in the sibling DAL classes for `MovingTimeSeriesValue` and `MonitoringStation`. I'll apply the same treatment there so the style stays consistent, and I'll leave their semantics alone. Other methods in these files, such as `GetByMonitoringStation`, may still use the old pattern and probably deserve a look. No new tests are strictly needed. Existing DAL tests, if any, should still pass. A useful test would check that each delete method still returns the number of rows affected, and that the list queries return the same entities.